When a party ordered to stay in a town finds that town's faction at war with its own, it opens a conversation with the player. Today this also fires while the player is already in a one-to-one conversation, clashing with it. The prompt should wait until no conversation is active.

Right now, for a party whose leader's order has Action "StayTown", the behavior checks whether mobileParty.MapFaction is at war with getOrder.TargetSettlement.MapFaction. If so, it builds ConversationCharacterData for the player and the party leader and opens a conversation. Nothing checks whether a conversation is already running. So if the war starts while the player is talking to someone, a second conversation gets pushed on top of the first. I'll add a guard on Hero.OneToOneConversationHero == null to the existing condition. The order stays in place, so the check probably runs again on later ticks and the prompt simply comes up once the current conversation ends. That means deferring rather than dropping it, and no separate queue is needed.

The test should set OneToOneConversationHero while a conversation is active, then clear it, advance time, and assert that exactly one conversation opens with the order owner as partner. The existing test needs the reset to null before RunHours, or no conversation would open and the Single() assertion would fail.